The map editor scene's shop panel is incomplete. It has the special-sale section and offer row, but none of the gem packs the Main scene's shop offers, so gem purchases cannot be exercised from the editor. Also, a placed building is a bare collider with no text, so `show` gives no hint of which board cell it sits on. Both gaps make the editor harder to test and inspect.

Today the editor builds `bm.shopPanel` with only the special title, line and the `shop_group_003` offer row, then hides it. `Brick` makes a `BoxCollider` object on layer 9 and nothing else. I'll add six `GemButton`s, `shop_gem_01` to `shop_gem_06`, directly under the shop panel. Each has `stringID` "Golds_0N" and child labels `shop_gem_count` and `shop_gem_price`. These are the same names the Main scene's shop uses, so the same lookups, such as "shop_gem_03/shop_gem_count", work in both scenes. I keep the loop inline instead of reaching into the Main scene's builder, because that one hangs its packs off a "shop_gems" group under `panelShop`, and the editor has no such parent.

For the cells, I give each brick a `UILabel` plus a small component that fills it in `Start`. `Brick(id)` takes no position, so the caller probably places the object after creation. Writing the label at construction would capture the origin, and `Start` runs after placement. The text is "cell " followed by x+9.5 and z+9.5. Cells at half-unit positions print as whole numbers; any other placement prints decimals, which is acceptable for inspection. A test should check a gem pack's count and price labels in the editor and one brick's cell label after placement.